The roles management screen has two failure gaps. If loading the role list fails, the screen still records that it is current with the configurator and never retries. If saving a renamed role fails, nothing is reported to the user. Loads should be retried after a failure, and failed saves should be shown to the user.

The refresh method returns early when `_stateCode` equals `_securityConfigurator.StateCode`. Right after that check it overwrites `_stateCode` with the new value, before calling `GetRolesList`, and it ignores that call's return value. So if the fetch fails or hands back a null array, the cached state code already matches and every later refresh returns early. The list stays stale or empty until the configurator's state changes again, and a null `roles` probably breaks the dictionary-building loop. My fix is to read the state code into a local variable first and bail out if `GetRolesList` returns false or `roles` is null. Only after a good fetch do I commit the local value to `_stateCode`, so the next refresh tries again.

In the rename path there is a bare `catch` around `SetRoleInfo` that swallows everything. The row keeps its old name, because only the event updates it, but the user gets no explanation. I'll catch `Exception` and show its message in a `MessageBox` using `Properties.Resources.Error` as the caption, then still return. Tests should check that a failed `GetRolesList` leaves the state code untouched so the next refresh reloads, and that a throwing `SetRoleInfo` brings up an error and does not rename the row.